In the polygon vertex lookup, the local `flag` holds whether the curve is periodic, but its name says nothing about that. A reader has to trace back to `TrimmedCurve.IsPeriodic` to follow the start-of-interval check. The variable should be named for what it means, and behaviour must stay exactly the same.

The method returns null early, then stores `TrimmedCurve.IsPeriodic(curve)` in a bool called `flag`. It then loops over the polygon sides, and each side gives the angle 2π·i/NumSides. For each angle it skips one equal to `curve.Interval.End`. It accepts one equal to `curve.Interval.Start` only when the curve is periodic. Last, it compares `polygon.Evaluate(value).Point` to the point for exact equality. The only reason the start check makes sense is that a periodic curve's start and end are the same point. With the name `flag`, that reason is hidden, so I am renaming the variable to `periodic`.

I considered inlining the `IsPeriodic` call into the condition. I am keeping the local instead, because it is computed once before the loop and does not need to be evaluated again on every iteration. The rename touches only the declaration and the one use in the condition, so logic and edge cases do not change. Existing tests should pass untouched, and no new test is needed. Other files get similar local renames: `obj2` becomes `other`, and `num1`/`num2` become `u`/`v`.